In AnimatedAds, rename the local variable `fraction` in `ChangeSpectatorFrame` to a shorter name. Nothing about the ad scrolling should change. The texture offset must come out exactly as it does now, both during a segment shift and when a shift completes.

Right now `ChangeSpectatorFrame` adds `Time.deltaTime` to `currentSegmentShiftTime`. It then divides by `segmentShiftTime` to get a local `fraction`. Once the elapsed time goes past the shift time, it resets the timer and `fraction` to zero, advances `currentSegmentIndex`, and clears `isShiftingToOtherSegment`. Finally it sets `textureOffsetY` to the index plus the fraction, divided by `verticalSegmentCount`, and applies that as the material's main texture offset. The request is only to rename the local to `f`. It has no other use, so I rename it everywhere it appears: the declaration, the reset, and the offset expression.

This is a pure rename, so the behaviour has to stay the same. That includes the strict greater-than check and the snap to zero at the boundary. Other files are changing separately, and I should check them to make sure none depends on this local, though a method-local can't be reached from outside anyway. There is no new logic to test. It is enough to confirm the project still compiles and the ad still scrolls through its segments as before.